The P/Invoke declaration for _FirmwareCheckCompatibility carries a string return marshalling attribute on a method that returns void. Its own comment admits the attribute does nothing. The declaration should state only what is real: results arrive through the two caller-allocated output arrays.

_FirmwareCheckCompatibility is declared as returning void, yet it is decorated with a return: MarshalAs LPStr attribute. The doc comment above it already says this attribute has no effect on a void method, and then explains that results come back through ret (8 ints) and retDateTime (20 bytes), which the caller must allocate at those sizes. The stray attribute suggests the native function returns a string. That misleads anyone reading or copying the declaration, and a future edit that changed the return type could silently pick up string marshalling. Rather than documenting the quirk, I'll drop the attribute and trim the comment so it describes only the output buffers.

The parameter attributes, the LPArray SizeConst values, the calling convention and the CharSet all stay as they are, so the marshalling behaviour does not change. Callers probably need no change. A quick check should confirm the call still fills both arrays as before.